The TLS handshake code reports its progress and raises alerts through owner helpers whose names are one or two letters long and say nothing about what they do. A call that logs "Finished message sent" and a call that raises an alert with code 0x117 look alike, so it is hard to read the handshake flow or find where messages come from. The helpers should have descriptive names throughout the handshake code, so that reporting a status and raising an alert are easy to tell apart. Behaviour, message text and alert codes must stay exactly as they are.

Each handshake step here is an async state machine that builds a message, awaits the send, calls awaiter.GetResult(), and then calls Owner.jE with a fixed status string such as "ServerKeyExchange message with ephemeral RSA keys sent" or "ChangeCipherSpec message sent. Switching write context". The certificate sender also calls Owner.j(0x117, "Could not get certificate chain for our certificate") when Owner.bur.l throws an ApiException. It then falls back to a one-element chain holding just Owner.bur. So jE is the progress reporter and j raises an alert with a numeric code, but nothing in the names shows that.

The names are the whole problem. They are unclear, and j in particular is easy to confuse with unrelated members. CollectionUtil.j, for example, is called elsewhere to store negotiated values. I plan to rename jE to ReportSslStatus and j to RaiseAlert, and on the same pass give Iz, the verbose logger used behind the bvj flag, the name LogMessage. I could add well-named wrappers that forward to the old members, but that leaves two names for each operation and lets new code keep using the cryptic ones. A straight rename through every call site is cleaner. It touches several files: the sender state machines here, the received-message handlers, the key exchange and Finished processors, and certificate validation. The compiler will find any call site I miss.

I have to be careful about scope. I only rename the owner's jE, j and Iz. Every other short member stays as it is, including bum.c.v(), Ia, Iy, IV, cM and the CollectionUtil and StringUtil2 helpers. Before I rename j, I need to check that it has no other overloads on the owner with different meanings. It is also referenced from several classes, so an editor rename bound to the symbol is safer than a text replace. The symbol rename also keeps the separate StringUtil2.VY to GetString change in certificate validation apart from this one.

Each call must keep doing the same thing. Every status string stays identical, character for character. Each report still runs only after GetResult() returns, so a failed send still reaches the catch block, sets State to -2 and never reports "sent". In the CertificateRequest path, Owner.buo = 3 is still set before the status is reported. The CA-list check still reports the truncation message and breaks out of the loop once Message.GetPosition() plus CaBytes.Length plus 2 would exceed 0x4000. The "Client certificate is not specified." message is still reported only when bur is null and both bun.M and bun.x are set. "Certificate sent to peer" is reported only when Owner.bur is non-null.

The 0x117 alert in the chain-retrieval catch keeps its code and text, and the fallback chain is still built afterwards.

A test should record the status messages and alerts the owner emits during a full handshake, and check that the texts, codes and order match what the old names produced. Useful cases are a client without a certificate and a server sending a CertificateRequest with a CA list large enough to hit the 16K cut-off. Another case makes chain lookup fail and checks that alert 0x117 is raised and the certificate is still sent as a single-entry chain. Beyond that, a clean build across the project is the main guard that no caller still uses the old names.